In the week-of-year and week-of-month helpers, the local names mislead readers. The day number is called `diff`, though it is just the day of the year or month. A flag called `isFirstWeekOfYear` is true exactly when the year's opening partial week belongs to the previous year's last week, which is the opposite of what its name suggests. Anyone checking or fixing the week arithmetic has to work this out again. The names should say what the values mean, and no result may change.

In the week-of-year method, `diff` holds `date.DayOfYear`. `GetFirstWeekSize` gives the length of the opening partial week. `isFirstWeekOfYear` is set to `firstWeekSize < 4`. When that flag is true, the early days fall into the switch on `firstDayOfCurrentYear.DayOfWeek`, and the final formula subtracts one from the week number. So the flag really means "the first partial week counts toward the previous year". A reader who takes the name literally would expect the reverse. `GetWeekOfMonth` reuses the name `diff` for `date.Day`, so the same word stands for two different quantities in two methods. Neither value is a difference of anything.

I want a pure rename. In the year method, `diff` becomes `dayOfYear` and the flag becomes `firstWeekInPreviousYear`. In the month method, `diff` becomes `dayOfMonth`. Every comparison, constant and formula stays as it is. I could also rework the arithmetic, for example the `365 + leap - day + 1` calculation for `daysLeft`, or fold the two formulas together. I'm not doing that here, because mixing a behavioural change into a clarity change would make both harder to review. Every use has to be renamed, including the `daysLeft` line and both return expressions, or the file won't compile. These are locals, so nothing outside the methods should be affected.

Tests should fix the current outputs so the rename can be shown to change nothing. The examples in the comments are good candidates. When Jan 1 falls on a Monday, Jan 8 is week 2. In a month starting on Sunday, day 2 is week 2 and day 9 is week 3. I'd also add a year whose first week has fewer than 4 days, and dates in the last three days of a year. Those two cases exercise the flag's path and the `daysLeft <= 3` path.